The firing code in HumanAIAttack sets each spawned bullet's velocity with the Vector2 wrapped in an extra, pointless pair of parentheses. The pattern is repeated for every weapon type (rifle, "Pistol", "Sniper") in both facing directions. The clutter makes a block that is already repetitive harder to scan, and it looks as if the grouping matters when it does not. Please clean these assignments up so they read as plain assignments. How bullets spawn, rotate and move must stay exactly the same. This is a readability tidy-up, not a gameplay change.

In the attack routine, each branch picks a prefab by weaponType. The plain gun uses the default branch, and the others are "Pistol" and "Sniper". Each branch spawns the bullet through Spawner.Spawn at gunPosition or pistolPosition. It rotates the bullet about z by randomAngle and then assigns rigidbody2D.velocity. In one facing direction the spawn rotation is zero and the x component is speed. In the other the spawn uses a 180° Y rotation and the x component is -speed, which matches the existing comment about mirroring. In all six places the right-hand side is a new Vector2 wrapped in parentheses that group nothing. C# evaluates it exactly as it would without them.

So the work is purely cosmetic. I strip the outer parentheses from each of the six velocity assignments and leave the expression inside untouched. That means the same speed or -speed for x, the same randomAngle for y, and the same spawn position, rotation, prefab and animator trigger in every branch. I thought about going further and folding the duplicated branches into one helper keyed by prefab and spawn point, since the code clearly invites it. I'm holding off on that. A consolidation would change structure, and it would mix a refactor into what should be a trivially reviewable tidy-up. Whether randomAngle belongs in the vertical velocity component is also a separate question, and I'm not settling it here. The expression stays as it is.

The edge cases are minimal because the compiled meaning does not change. I only need to avoid a stray typo, such as dropping the minus sign on -speed in the mirrored branches or swapping a prefab while editing the neighbouring line. Other scripts in the project may have the same parenthesized pattern and probably deserve the same treatment for consistency. I'll check rather than assume.

There's no behaviour to pin down with a new test. If a play-mode test exists, it should confirm that for each weapon type and each facing, the spawned bullet's velocity still equals (±speed, randomAngle). It should also confirm the rotation still carries the 180° mirror in the -x case. Otherwise, a clean compile and a quick in-editor firing check for each weapon type is enough.